The daily spin code uses a local called `num` for two unrelated things: the random roll that picks the gift type in `SelectGift`, and the cell index chosen on each hop of the selection animation. Readers have to work out from context what each `num` means. The doc comment on `SelectGift` has the same vague wording. I'd like each local to have a name that says what it holds, with the doc comment matching. The spin's behaviour, odds and animation must stay exactly as they are today.

In `SelectGift`, `num` comes from `UnityEngine.Random.Range(0, 7000)`. A chain of `<` comparisons at 3000, 3500, 4000, 5000, 6000 and 7000 maps it onto `typeDraw`. The doc comment explains those odds in terms of `num`. In the hop coroutine, a second `num` starts at 0. It is redrawn from `Random.Range(0, 9)` until it differs from `previousIndex`, then stored back into `previousIndex` and passed to `ConvertIndex` to place `selected`. The two variables share a name but nothing else, and "num" tells a reader nothing in either place.

I'll rename the first one `roll`, because it is a random draw that gets bucketed. I'll rename the second `index`, because it is a cell index, matches `previousIndex` and is the argument to `ConvertIndex`. I'll change the doc comment to say `roll` so it still matches the code. Both variables are locals inside their methods, so nothing outside those bodies refers to them and nothing else needs to change. I'm keeping every literal, comparison and loop condition as it is. This is only about naming, so the odds, the no-repeat rule for hops and the delay ramp all stay the same. The `roll < 8000` and `roll < 9000` branches for the buff gifts can't be reached while the draw range stops at 6999. That is a separate behavioural question, and I'll raise it on its own instead of mixing it into a rename.

Because behaviour doesn't change, the useful check is that nothing moved. With the random state seeded the same way, `SelectGift` should produce the same `typeDraw` for the same roll at each boundary (2999, 3000, 3499, 3500 and so on). The hop loop should still never place `selected` on the same cell twice in a row. A plain compile plus a quick play of the spin should confirm that.